Debug logging across the solution names its severity levels in several incompatible ways. Some callers cast a nested enum on the debugger to an int, one uses a different nested enum, and others pass event-type values from unrelated types. Because of this, nobody can tell at a glance how severe a logged event is, or how it compares to the configured debug level. I want one shared vocabulary of levels that every project uses, with "error" as the most severe and the rest ordered by decreasing severity. Existing log calls should keep working as before.

In the file transfer code, every call to Debugger.ManageEvent now passes its level as a cast enum member: (int)Debugger.debugLevel.DEBUG on the failure paths and (int)Debugger.debugLevel.INFO in ReportStatus. The failure paths cover the start commands, block sends, status polls and the exception catch in GetFileToTransfer. Elsewhere the same method receives (int)Debugger.Excep_level.DETAIL, DebugEventArgs.ENUM_DebugEventsType.c_Information or DebugEvent.ERROR_EVENT. So the level argument is effectively an int, but at least four different types feed it, and each reader has to work out what the number means.

The root problem is that there is no single definition of what the level numbers are. I will add one small type in the debugging namespace with three named integer constants: MANDATORY as 0, INFO as 1 and VERBOSE as 2. Its documentation will state that 0 is an error and larger numbers are less severe, and that the same scale applies to Debugger.Debug_level. I considered a new enum instead, since the existing code already leans that way. But ManageEvent takes an int, and an enum would put the cast back at every call site, or force a signature change that ripples through every project. Plain int constants drop straight into the current signature and read cleanly.

The mapping for this file is direct. The old DEBUG level becomes VERBOSE on every command failure and in the exception handler, and INFO stays INFO for the progress report. In the other projects, DETAIL maps to VERBOSE, c_Information maps to INFO, and ERROR_EVENT maps to MANDATORY. Before I commit to this, I still need to confirm that the old enum members carry the same numeric values as the new constants. If, say, debugLevel.DEBUG was not 2, the change would quietly shift which messages pass the Debug_level filter. That check matters more than the renaming itself.

Nothing else in the transfer logic should move. The ERROR 31 check still decides the third argument to FileTransferStatusEvent. The status event invocations, the return values and the early returns after a failed command stay exactly as they are. The file sits in the MPPAdmin.Conversion namespace and the new type lives in BrariLio.Debugging, so this file and its sibling in the conversion code probably need a using directive for that namespace.

Beyond this file, every remaining caller has to move to the new constants: the conversion helper that logs in PdfToImgList and ErrorDataHandle, the panels in BeltaDex, and the command classes in BrariLio. Once nothing refers to Debugger.debugLevel, Debugger.Excep_level or the other event-type values as levels, those old types may be removable. Some may have other uses, though, so whether they can go still needs a look. I would rather leave one in place than break something unrelated.

A test should pin the three constant values, because the whole point is that 0 means error and larger means less severe. It should also check that Debugger.ManageEvent filters against Debug_level the same way as before. For example, a VERBOSE message should be suppressed when the configured level is INFO, and a MANDATORY message should always get through, assuming that is how the existing comparison works. That assumption needs confirming in the debugger code.